Loading norm data has two problems. The smoothing of the percentile curves (Level10/Level90 and Level05/Level95) is skewed. Its 5,12,15,12,5 weights are not centred on the point being smoothed, so at the start of a curve the heaviest weight falls two points away. Each point is also computed from neighbours that have already been smoothed instead of from the raw values. On top of that, a file with an unknown or empty AgeCategory crashes the load, where it should show the usual "load norm data" error box. The curves should be symmetrically smoothed from raw data, and bad files should be reported cleanly.

The smoothing loop walks each index i over a window from Math.Max(0, i - 2) to an end element, probably clamped at the other end in the same way. It picks the weight with smoothWeight[curEl - startElement], so the weight array is lined up with the first element of the window rather than with i. For interior points the two agree. Near the start they do not: at i = 0 the window is elements 0..2 and they get 5, 12, 15, so element 2 gets the most weight and the point itself gets the least. The second problem is that the loop reads normDataSet.Level10[curEl] and Level90[curEl] from the same list it writes back into at index i. So when i reaches 1, element 0 is already a smoothed value and is fed into the average again. The Level05/Level95 pass has both defects.

For the weights, I index with curEl - i + 2. That puts weight 15 on the point itself and 12 and 5 on its neighbours at distance one and two. Because the window never reaches more than two away from i, the index stays within 0..4. Truncation at the ends then just drops the outer weights: at i = 0 the weights are 15, 12, 5. The existing division by numberOfElements, the sum of the weights actually used, still keeps the result normalised, and I leave it alone.

For the read-after-write problem, I could buffer the results in a separate list and assign them after the loop. Copying the four source lists up front is simpler, though. raw10, raw90, raw05 and raw95 are taken once before either loop, the averages read only from them, and the writes still go into normDataSet so everything after this code sees the same lists. The X values are still taken from normDataSet at index i, which the smoothing never changes. The existing assumption that Level90 has at least as many points as Level10 still holds. Indexing raw90 by the same curEl keeps the same pairing, so that comment stays as it is.

On the loading side, LoadFromXMlFile catches only XmlException. The Enum.Parse on the AgeCategory attribute throws something else for an unknown or empty category, so that error escapes past the message box. I could catch the specific exception Enum.Parse throws. But other parsing inside the load can probably fail with other non-XML exceptions too, and every one of them should end in the same String_LoadNormDataError message with e.Message attached. So I broaden the catch to Exception. The comment next to Enum.Parse claims that only XmlException is caught, and that becomes wrong. It needs to say that LoadFromXMlFile now reports the error while other callers still let it escape.

The comments above the weight array and inside the inner loop describe the old behaviour: weights applied from the window's first element, and predecessors already smoothed. They need rewriting so they don't document the bug. The comment about dividing by the summed weights can stay.

The existing test checks the first three points of a three-point Adults/TPP curve, and its expected values encode the old behaviour. Those values chain low0 into low1 and use 5, 12, 15 at the first point. The new expectations should be computed from raw values only. low0 is (0.1·15 + 0.2·12 + 0.4·5)/32. low1 is (0.1·12 + 0.2·15 + 0.4·12)/39. low2 is (0.1·5 + 0.2·12 + 0.4·15)/32. high[0] is checked the same way with 15, 12, 5. That pins down the centring, the symmetry at both ends, and the absence of feedback from earlier points. The X values must stay unchanged.